The host's object tree dump does not show which row is highlighted in dialogs like the revolution "why" list. It can also print the wrong label when an object holds more than one text mesh. Each text line should report the text the screen actually shows, plus its colour when that colour is not white. That lets highlight bugs be checked from the dump.

Tree(go, depth) prints each active object's name indented by depth. It takes the text from GetComponent<tk2dTextMesh>(), which returns the first text mesh on the object, and the sprite def name from tk2dBaseSprite. Two things keep it from confirming the highlight fix in RevolutionWhyDialog. There the title colour flips to black on the selected row, and the dump carries no colour. Also, when an object has several text meshes, the first one may not be the one rendered. I take the last one via GetComponents(...).LastOrDefault(), which probably needs System.Linq in scope; that needs a check. I also update the summary comment to say this.

I print colour only when it differs from Color.white, so ordinary lines stay unchanged and the dump stays readable. The colour is formatted as #RRGGBB by scaling each channel by 255 and casting to int. Alpha is left out. A near-white that is not exactly white will still print, unless it falls within the small tolerance of Unity's Color equality. A test should pin a black title showing #000000, a white title showing no suffix, and an object with two text meshes showing the last one's text.